The selection state in the capture tool uses misleading names. `SelectedShape` holds which resize handle or move region the pointer is on, not a shape, and `ShapeBounds` holds the hit rectangles of the eight grab handles. The field behind `SelectionRect` also hides that it keeps the unnormalised drag rectangle. Rename these so the code, and the tests that read them, say what they hold.

Today the form keeps `selectedShape` and `shapeBounds` behind the internal properties `SelectedShape` and `ShapeBounds`. The hit test first sets `SelectedShape` to `Default`. It then loops over `ShapeBounds` looking for a handle rectangle that contains the point, and falls back to `MoveRectangle` when the point is inside `SelectionRect`. Mouse down, move and up branch on whether it is `None`, and painting fills every value in `ShapeBounds`. None of this has to do with drawing shapes, and `activeShapes` is already a separate field that does. So "shape" here is confusing. I'll rename the property pair to `ActiveHandle` and `HandleRects`. I'll rename the backing field `selectionRect` to `rawSelectionRect`, because the comments stress that it keeps the unnormalised rectangle, possibly with negative size, while `SelectionRect` is the drawn copy.

This is a pure rename with no change in behaviour. Every use has to move together: the form fields and properties, the mouse handlers, `OnPaint`, `OnClosing` cleanup, the handle builder, the hit test and `ResizeOrMoveSelection`. The selection tests read these properties too, so they switch to `ActiveHandle` and `HandleRects`. They should still pin down the same things: hovering the bottom-right corner reports `BottomRight`, there are eight handle rectangles, and their positions stay as before.